The generated protocol classes are full of casts that do nothing, like `(int)19`, `(int)(19)` and `(int)1`. They appear in config-string building, group config strings, and the subblock and parameter checks of the macro builder. Literals that already have the right type get cast to that type, or to a type that has no effect on the comparison. This makes the generated code harder to read and review, and it hides where a conversion really matters. Please remove these needless casts from the block 19 Beamforming MicLOCATE class and its neighbours. Every string produced and every branch taken must stay exactly the same.

In this class, `GetEPAConfigString` builds its prefix with `string.Format("{0},{1},", (int)(19), ID)`. The overload that appends lines passes `(int)19` and `(int)1`, `(int)2` and `(int)3` as the block and parameter numbers, with the LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE values. `GetEPAGroupConfigString` formats `(int)(19)` with the ID. `GetEPAMacroString` compares `subBlockNumber == (int)19` and switches on `case (int)1` through `case (int)3`. Every one of these casts applies to an integer literal that is already an `int`, so each is an identity conversion. I want to take them out so the code says what it means.

Formatting is the first thing to check. `string.Format` boxes the argument and calls `ToString()`. A bare `19` is an `int`, just as `(int)19` is, so the output is the same text, and a line like "prefix19,1,value\r\n" is byte-for-byte unchanged. In the macro method, `subBlockNumber` and `parameterNumber` are probably `UInt32`, as they are in the sibling class. The comparison against a constant `19` still converts the literal implicitly. The case labels 1, 2 and 3 are constants that convert implicitly to the switch type, so they compile and match the same way. If the parameter type turns out to be something else, I need to check that the plain literal still converts implicitly. For positive small constants that should hold.

This is part of a wider cleanup across the generated classes. Sibling classes drop `(ushort)` and `(uint)` casts on `SerialBlockID`, `MaxID`, `MinID` and the Min/Max/Step constants. They also drop `(UInt32)ID` in format calls. I am not reaching for a bigger refactor here, such as a shared constant or a base-class helper for the prefix. The goal is purely to remove noise with no change in behaviour. Some casts stay where they are, such as `(ushort)1` in the sibling classes. The same removal likely has to happen in the code generator template, or the casts will come back the next time the code is generated. That still needs a look.

A test should pin down the exact output for a known ID. It should cover the config prefix "19,<ID>,", the three appended lines with parameters 1, 2 and 3 in that order, and the group string "19,<ID>". It should also check that `GetEPAMacroString` with subblock 19 and parameters 1 to 3 yields "prefix,value", and that any other subblock or parameter takes the fallback path.